Every shot leaves materials behind. Each tracer and impact puff gets its own material from Mat(...), and when the effect's object is destroyed the material stays alive. Under sustained fire these pile up and leak memory. Spent tracers and puffs should free their materials along with their objects.

Right now the tracer code builds a LineRenderer, gives it sharedMaterial = Mat(c, 3f), and calls Destroy(go, life). PuffFx grows the puff from 30% to full size over 0.3 s and then calls Destroy(gameObject). Destroying a GameObject does not destroy a Material assigned to its renderer, so every spent effect leaves an orphaned material. That assumes Mat returns a new instance on each call, which the leak implies, but I should check it. If Mat ever returned a cached shared material, destroying it here would break the other effects still using it.

The fix is to destroy the material on the same timing as its object. For the tracer I'll add Destroy(lr.sharedMaterial, life) next to the existing delayed Destroy. For PuffFx I'll destroy GetComponent<Renderer>().sharedMaterial right before Destroy(gameObject). That depends on the puff's renderer still holding the material Mat created, which I should confirm where the puff is built. The test fires, collects the sharedMaterials of the "ArcTracer" objects and the root-level "Sphere" puffs, checks there are more than 8, waits 0.5 s, and asserts each one is null.